Two small readability problems sit in the image helper code. In the TGA header writer, the color map specification is written with a redundant cast on a literal that is already an int. In the flood fill routine, the border color parameter is copied into a local variable that adds nothing, so the same value goes by two names. Both should read plainly, without the noise. The header bytes written and the fill's behaviour must stay exactly the same, because saved images and filled regions must not change.

In the TGA header writer, the color map specification is five bytes. It is written as an int followed by a byte, and a comment already explains that split. The int write uses an explicit (int) cast on the literal 0. A bare 0 is already an int in C#, so BinaryWriter.Write picks the Int32 overload either way. I can drop the cast and still get four zero bytes. The neighbouring writes need their casts, though: (short), (byte) and the 0x0000 literal. Without them, overload resolution would choose Int32 and the header would gain extra bytes. I leave those alone and only realign the comment.

In the flood fill, borderColor is assigned from aBorderColor once and never reassigned. It is then compared in every break check and every enqueue check, in both the rightward and leftward scans. The alias suggests that the value might change during the fill, but it never does. It also leaves two names for one thing. I will remove the local and compare against aBorderColor directly. Color is probably a value type, given the == and != comparisons on pixel entries, so copying it bought nothing. Reading the parameter gives the same result.

Another local, skipPixels, has to stay. The comment explains why: without the visited marks, a region whose color is not the border color would be queued and filled again forever. The break conditions, the bounds checks on v.y + 1 < h and v.y - 1 >= 0, and the index arithmetic x + v.y * w (±w) all stay as they are. I am changing only which name the border color comparison reads. I also must not touch aFillColor or the order of the checks, or a pixel could get filled before its visited check.

The existing behaviour is what a test should pin down. For the header, the test saves an image and checks that the header bytes are unchanged: the image type is 0x02 and five zero bytes of color map specification follow it. For the fill, the test draws a closed border on a small buffer and fills from an inside point. Every interior pixel should take the fill color, and every border and outside pixel should keep its color. A second case fills an open region that touches the image edges and checks that the loop ends.